The store helper test mixes two concerns: it checks the game's store assets and also makes a market purchase. Worse, it can pass on store assets left over from an earlier start or test. It should only prove that starting the game itself supplies the example assets.

Right now the test calls World.NewGame, waits 0.1, and then checks SoomlaStore.assets. That field is static. If an earlier test or an earlier start in the same run already set it, the IsType and item checks pass even when this start never initialises the store. That matters more now, because World.Restart and a server that keeps its data across starts make several starts inside one test common. So I clear SoomlaStore.assets right after NewGame and before the wait. Then the assertions on ExampleAssets, the currency_coin currency, the six currency packs and the gas_fuel and no_ads goods can only hold if the game's own startup sets them.

The market purchase assertions have nothing to do with what the store starts with, so I drop them from this test and rename it to match. I don't want the assets check to fail because of a purchase detail. If that purchase behaviour still needs a test, it should probably get its own test. I still need to check whether one already covers it.